The hero level-up tab works out a cost plan before it sends HeroLevelUp: which exp items to spend and how much money. No test covers this plan, so a change to how items are picked, how money is priced, or what happens when the bag runs short or the hero has reached the role's level would go unnoticed. I want a test that pins the plan down. It should cover spending the smallest exp items first, reporting no plan when the bag can't cover the next level, and asking for nothing once the hero is at the role's level.

`HeroMan.GetHeroLevelUpCosts` takes a hero and returns whether the plan is valid. Through out parameters it also gives a `TempList<ConfCost>` of item costs and a money `ConfCost`. Because the list is pooled, I'll write a small helper that copies the `cost_count` values into an array, disposes the list, and returns null when the plan is invalid. That keeps each assertion to one line. `CommitHeroLevelUp(101).Process(new HeroLevelUp_Re { level = ... })` lets me move the hero between levels the way the server reply would, without building more setup.

The config sets up partner 101 with quality 1 and req_exps 100, 100, 200, 400. The hero is at level 3 and the role is at level 10. The bag holds five of item 300, worth 50 exp. Item 301 is worth 100, is listed first in the config, and is not in the bag. exp_spend_money is 2.

At level 3 the next level needs 200 exp. I expect four of item 300, no request for 301, and 400 money. At level 4 the need is 400, but five of item 300 give only 250 and there is no 301, so the plan must be invalid and the money out parameter null. The null-money case is worth asserting on its own, because the UI probably reads it. At level 10, which equals the role's level, the cost list should be empty and the money zero, not null.

Listing 301 ahead of 300 in the config helps show that the config's order doesn't leak into the plan. A stronger check of smallest-first, with both items in the bag, would still need a look. I'm keeping this to a single test, and no production code changes.